The document viewer's code-behind is harder to read than it should be. Locals and parameters use PascalCase, which makes them look like types. In one place a local is even named PagePanel, the same as its type. There are also throwaway temporaries that exist only to be cast once, and an unused local in the page-link click handler. Please tidy the names and remove the clutter in the viewer and in the scroll delegate it subscribes to, with no change to how scrolling, thumbnail highlighting, page links or clearing behave.

The view code works, but several handlers are noisy. In m_panelView_DocumentScroll, the parameters are VisiblePagePanel and VisiblePagePanelRect, and inside it there is a local called ThumbPanel and another called PagePanel. The second one has the same name as the PagePanel type. When a later line reads PagePanel.ClientSize.Height, a reader has to stop and work out whether it means the type or the variable. That is the part I most want fixed. The parameter names are also misleading, because the first list holds page indices, not panels. So visiblePages and visibleRects describe the contents better, and firstThumb and firstPage say exactly what the two reference panels are: index 0 of each container.

The other spots are just cleanup. GetScaleFactor and the loop that clears every thumbnail's zoom rectangle each cast into a named local and then use it once. The two dispose loops in the clearing code do the same. Inlining the cast is just as clear. In m_toolStripPageLink_ItemClicked, index is set to 0 and then overwritten straight away, and name is read but never used. I can declare index at the point where it is converted and drop name entirely.

I am deliberately not restructuring anything beyond that. The scaling factor still comes from the first thumbnail and the first page, as the comment explains. The guard on both Controls counts stays as it is. The order of the scroll, the AutoScrollPosition adjustment and the snapshot-then-dispose pattern over a copied ArrayList all stay put. Mixing a rename with behaviour changes would make this harder to review. Any real change to how the outline is computed deserves its own change.

The delegate DocumentScrollDelegate in DocumentPanel declares the same PascalCase parameter names. I'm renaming those to visiblePages and visibleRects too, so the handler's signature matches what tooltips and the event declaration show. Parameter names don't affect delegate compatibility, so the subscription itself is fine either way. The one risk is if something raises DocumentScroll using named arguments with the old names. That would stop compiling, so I still need to look at where the event is invoked. The same goes for anything else that refers to these names in documentation comments.

Edge cases are mostly about not disturbing existing assumptions. GetScaleFactor still indexes Controls[0] and so still requires a loaded page, as its comment says. The scroll handler still reads index 0 only behind the count check. The link handler still parses ClickedItem.Name as a zero-based page index. The rename doesn't touch any of these.

Since this should be behaviour-neutral, tests should pin down behaviour, not names. A scroll with a known thumbnail-to-page height ratio should produce the same outline as the comment's example: a 0.2 factor turns a visible rect of (0, 250, 400, 250) into (0, 50, 80, 50) on the matching thumbnail, and other thumbnails get Rectangle.Empty. Clicking a page link should still colour it red and scroll to that page. Clearing should still leave both panels with no controls. A clean build across the project confirms that no caller depended on the old parameter names.